The getters that resolve related objects from a UID column each pass their own load rule to GetObjectFromTable. Some use IncludeDeleted with IncludeInactive; others use RefreshCurrent, PreferExisting, PreferCache, PreferUnchanged, PreferLocal, PreferLoaded or NewestVersionFirstCheckCache. These lookups are meant to behave the same way, but they differ from property to property, and nothing tells a reader which choice is deliberate. Every such lookup in the business objects should use one shared load rule, so the behaviour is consistent and can be changed in one place.

In this file, each related-object getter works the same way. It takes the entity read lock for emap.TableName and reads the UID column from the row, for example VisitSaveAddInUid, RxConsentAttachmentTypeUid, ClinicCenterUid or HMRuleUid. It returns null for DBNull. Otherwise it calls Context.GetObjectFromTable with Neo.Core.ObjectContext.LoadRules.IncludeDeleted | IncludeInactive. So these properties can currently resolve list entries that are deleted or inactive. The targets include ListAddIn, ListAttachmentType, ListCDASection, ListClinicCenter, ListCustomNotePrint, ListFormattingTemplate, ListGroupUIConfiguration, ListHMRule and ListKdbConfiguration.

The problem is not inside one getter. It is that the same kind of lookup uses a different rule across the business objects. Other getters use RefreshCurrent, PreferExisting, PreferCache, PreferUnchanged, PreferLocal, PreferLoaded or NewestVersionFirstCheckCache. Some of their comments describe the rule as if it were a special choice, such as "prefers an instance already loaded in the context" or "uses the PreferLoaded rule". Yet nothing about those relations needs different semantics. Any change of policy currently means touching every variant and reasoning about each one.

I will point all of these lookups at the single rule LoadRules.Preferred. In this file, each getter's argument becomes Preferred | Preferred. ORing a flag with itself gives the same value, so the doubled operand is redundant and has no effect at runtime. It probably keeps the two-operand shape these getters already had, and it can be simplified later. Another option is to choose one of the existing rules, such as PreferCache, and spread it everywhere. I don't want that, because it would silently make one file's semantics everyone's semantics under a name that describes a mechanism. A single named rule describes intent, and its meaning can change in one place.

The main risk is behaviour. These getters currently include deleted and inactive rows on purpose. If Preferred does not also cover deleted and inactive entries, a visit or setting that points at a retired add-in, template or clinic center would start returning null. Callers would probably break in ways that are hard to see. Before settling this, I still need to check what Preferred resolves to in the ObjectContext. I also need to check that it covers the union of what these callers rely on: deleted and inactive rows here, cache or local preference elsewhere, and the refresh that RefreshCurrent did. Everything else stays as it is: the DBNull-to-null handling, the read lock around the lookup, and the SetRelatedObject setters with their column pairs.

Other files need the same edit, and their comments should be reviewed. A comment that says a getter "prefers an instance already loaded" or "uses the PreferLoaded rule" is no longer accurate once the argument is Preferred, so those comments need rewording. I also need to search the project for any remaining GetObjectFromTable calls that still pass one of the old rules to a related-object getter. If the older rule names become unused, I should decide whether to keep them for other callers.

A test should load an object whose foreign key points at a deleted row and at an inactive row. Each of these getters, for example the ClinicCenterUid and HMRuleUid relations, should still return the related object rather than null. A null column should still yield null. A second check should confirm that an already-loaded instance is returned from the context rather than a fresh copy. That covers the cases the cache-preferring getters used to handle.